The engine's log and console trace messages misspell the method name as "IntializeEngine". Anyone searching the logs for "InitializeEngine" misses these entries, and the spelling doesn't match the method or IPC message names. In InitializeEngine there is also a catch clause that binds an exception variable it never uses, which causes a compiler warning. The trace text should use the correct spelling everywhere the engine scenario logs entry and exit, and the unused variable should go. Behaviour should otherwise stay exactly the same. This is part of a wider naming cleanup across the engine and view models.

InitializeEngine writes "Enter/Leave EngineScenario::IntializeEngine" to the console and to Log.Verbose, and writes the Log.Verbose leave trace on the early-return path when DataSourceManager.Instance.Init() fails. StartAsync reuses the same misspelled strings for its own enter and leave traces, including the path where bWorkerReady is already true. The worker that receives the IPC message logs "Receive from client: IntializeEngine" even though the enum member is IPCMessage.InitializeEngine. All of these strings need fixing together so that a single search for the correct name finds every trace.

StartAsync's traces name InitializeEngine rather than StartAsync, which is arguably wrong too. I'm only correcting the spelling here and not renaming what they report. That keeps the change to text-only fixes and avoids altering which method the log claims to be in. It still deserves a follow-up look.

The empty catch around the config-reading block binds `ee` but never uses it. I'll drop the variable name and keep `catch (Exception)`. Swallowing the exception is unchanged, and the failure is still silent. None of this touches control flow: the async void signature, the Init/RefreshItemStatus sequence and the early return all stay as they are.

Beyond a successful build, there's little to test. Ideally a check confirms the "Enter"/"Leave" lines with the corrected name appear on both the success path and the Init-failure path. Any log-parsing tooling or scripts that match on the old misspelling probably need updating as well, and that still needs a look.